Saving work on the Other Repairs form, for repairs not tied to any customer such as pump house upkeep, does not work. Adding a new repair or editing one, including marking it completed, fails, and so does the credit-sales entry the form writes alongside the repair. Staff need these repairs recorded with no customer attached. They should then appear in the Other Repairs list, print through the tap repair print window, and be editable later to set completion and the repair date. Until this is fixed, non-customer maintenance work cannot be tracked.

The page builds its insert and update commands from the description, the fiscal year, the completed checkbox and, on edit, the selected TapRepairId. The insert also passes a fixed RepairByUserId of 1. It never supplies @CustomerId, @ComplainTypeId or @RepairByStaffId. The credit-sales command it runs alongside supplies month, entry user and similar values, but no @CustomerId. The SQL behind these commands is probably shared with the customer tap repair form and expects those parameters, so every save from this page likely fails with a "parameter not supplied" error. That needs a look in the procedures themselves.

An "other repair" has no customer, complaint type or assigned staff member. So I will pass DBNull.Value for all three on both the insert and the update, and for @CustomerId on both credit-sales inserts. I could instead give this page its own queries, or make the parameters optional in SQL. But the customer form probably depends on the shared statements, and sending explicit nulls keeps this page's change local. I need to confirm that the CustomerId, ComplainTypeId and RepairByStaffId columns in TapRepairs, and CustomerId in the credit-sales table, accept nulls. The list also has to tell these rows apart by CustomerId IS NULL. AddWithValue with DBNull does not infer a useful type, but for a null value that should not matter.

The add path and the edit path each build their own commands. That makes four places to cover: two repair commands and two credit-sales commands. Missing any one leaves that path broken. The hard-coded RepairByUserId of 1 on insert stays as it is. If the thirdPartyRepairId handling after the insert relies on the new row's id, it should keep working once the insert succeeds.

A test should save a new repair with a unique description and check for the "मर्मत विवरण थपीएको छ" confirmation. It should then find the row with CustomerId NULL and IsCompleted 0, and check that the list shows it and the print window renders TapRepairForm with the description. Finally it should edit the repair with the completed box ticked and a date of 2083/08/21, then assert RepairDateBS reads "2083/08/21" with IsCompleted set to 1.